The bot and enemy scripts name their locals vaguely. In the pistol bot's firing code there are `layer`, `tempHit` and `temp`. Nearby scripts use `_quaternion`, `part1` and `magnitudeOfForce`. The names hide what the values are. `layer` is a bitmask, not a layer. `temp` holds the muzzle's Euler angles. `magnitudeOfForce` is really a distance. Readers keep having to stop and decode them. I want these locals renamed to say what they hold, consistently across the bot scripts, with no change to behaviour. This is a readability pass before further work on the bots.

In the pistol bot's firing method, `layer` holds `1 << 11 | 1 << 9 | 1 << 8`. It is passed as the mask argument to `Physics.Raycast`, while `layer` also appears as `tempHit.collider.gameObject.layer == 9` two lines later. Calling the mask `layer` invites confusion between a layer index and a bitmask, which is the exact mistake people make with Unity raycasts. I'll rename it `layerMask`. `tempHit` is simply the raycast result, so `hit` is enough. In the muzzle flash method, `temp` is a copy of `muzzle.localEulerAngles` whose z is randomised, so `euler` says what it is.

Renaming is the only goal. The odd zero-offset `forwardDir * new Vector3(0f, 0f, 0f)` and the unnormalised aim direction stay as they are, and the existing comments already document them. Tidying them would change or risk changing behaviour and belongs in a separate change. Same for the shared `hit` across loop iterations. Each `Raycast` call overwrites it through `out`, so reuse is harmless. I'll keep the declaration with its initialiser rather than move it into the loop.

The shotgun bot has the same firing and flash code, so it gets identical renames to keep the two files readable side by side. While I'm at it, other spots get the same treatment. `_quaternion` becomes `targetRotation` in `ArenaBot.RotateToTarget`, and the `_transform` component arrays become `children` in the collider toggles. The barrel's `part1`, `part` and `sparking` become `explosion` and `sparksObj`. The boss throw methods' `magnitudeOfForce` becomes `distanceToPlayer`. One `DamageParams damage` local becomes `damageParams`, because it shadows the meaning of the `damage` field elsewhere. All of these are method-local, so nothing outside each method can refer to them. No serialized fields change, which matters in Unity because renaming a public field would drop inspector values. There is nothing new to test. The existing behaviour should be identical, so the check is that the project compiles and the bots still fire, flash and rotate as before.